The base class for class references carries an unreadable name. Every metaclass and every class-reference parameter across the design units has to spell it out, which makes signatures hard to read and maintain. A readable type name is wanted consistently wherever class references appear.

Today the nested MetaClass in this interop unit derives from __na21253d601aa31a4612b438b. The constructor-like method __n44d8890f883820620ec58307 takes its AClass argument as that same type, with a TAliasType(typeof(TClass)) attribute, and then builds a TInteropClass from it. The base type itself is getting a readable name, ClassReference. Every use of the old name has to move to the new one, or this file stops compiling. I keep the TAliasType(TClass) attribute unchanged so that alias metadata still reads the same. The method body stays as it is.

The same rename touches the TreeIntf sprig metaclasses and PaletteOverTo, the ToolUtils and TComboExEnumString helper methods (ClassType, ClassParent, InheritsFrom), and RegisterCustomVariantType in Variants. Some of those files also move from Elrevia.Delphi.System-qualified names to Elrevia.Delphi and Units.System. The remaining references elsewhere still need a look. A build of the whole solution is the main check. A test should construct a TInteropClass through MetaClass with a ClassReference and confirm the result.